CharacterFollower's idle and walk logic is hard to read. Every float comparison is wrapped in redundant double casts, the distance threshold is written as a long double literal, and the boolean that decides whether the follower should start walking is just called "flag". This is a readability cleanup that should leave behavior unchanged. The code should say plainly what it checks, so the following behavior is easier to reason about and adjust later.

In UpdateIdle, the code computes whether the player is facing away from the follower's target side. If targetX is left of the follower and the player faces Left, or targetX is not left and the player faces Right, a local bool is set. It then points the follower toward the player. It switches to the walk state only when that bool is true and the horizontal gap to targetX exceeds 0.4. The walk update moves position.x toward targetX and snaps to it on overshoot, returning to idleA. None of this needs to change. The trouble is that "flag" hides its meaning and every comparison carries casts to double that add noise.

I'm renaming the bool to playerFacesAway and dropping the double casts, so the floats compare directly. I'm also writing the threshold as 0.4f. The long double literal is just 0.4f widened, so comparing in float against 0.4f should give the same results. Mathf.Abs already returns a float. I'm not restructuring the if/else branches or merging them into one expression. Keeping the shape makes it easy to confirm nothing moved.

Nothing outside these methods should need changes, since only local names, casts and literals are touched. The edge I'd pin in a test is distance exactly at 0.4. The follower must stay idle there and walk just above it when the player faces away. Tests should also cover snapping to targetX when a step overshoots from each side.